Each admin listing class handles its grid filter and bulk status update in its own way. Some call a shared helper. Workshop and Conference still build the filter clause and the bulk UPDATE inline. The goal is one consistently named shared helper that every admin list uses for both operations, so the behaviour matches everywhere and fixes land in one place.

Gallery, Video, GalleryCategory, Podcast and Blog already go through a shared class, StatusInBulk. They call StatusInBulk.Filter to append an optional clause after the LIKE @Search condition, and StatusInBulk.Run to map an action name such as "Active" or "Public" to a SET fragment and apply it to the selected IDs. Workshop and Conference do not use it. They concatenate " AND (...)" inline and hand-roll the ID parsing, the action lookup and the UPDATE, returning 0 or 1. The name StatusInBulk also fits only half of what the class does, since Filter has nothing to do with status.

I'm folding both operations under one name, AdminList, with Filter and UpdateInBulk, and moving Workshop and Conference onto it. In this file only the two call sites change. The argument order stays the same: table, key column, action, ID list, then action/SET pairs. I still need to check that UpdateInBulk keeps the old return values, 0 for an empty ID list or an unknown action and 1 once done. I also need to check that Filter still emits nothing for an empty value. A test should call each action on Gallery and confirm the right column changes only for the listed IDs. It should also confirm an unknown action or a blank ID list returns 0.